The workload result collector can record log messages, values and quantities, but it has no way to turn them into the single result node that ResultExporter and ResultBuilder expect to read. Today nothing builds that structure, so collected results cannot be handed on to export. I want the collector to produce one result node holding the primary values, the secondary values, the timed log entries and the declared quantities, laid out the way the readers expect. Missing quantity or unit information should simply be left out, and numbers should be written the same way on every machine, whatever its locale.

The collector already has Log overloads that take a quantity, a unit, a time and a message. A plain message passes null for both quantity and unit. What it lacks is the XML those calls should end up in. The readers expect one element named by StringTable.Э. Under it sit the primary values, a StringTable.κ container of secondary items, a StringTable.λ container of log entries and a "Quantities" container. Any helper that builds this has to match those names exactly. The names come from StringTable accessors whose text is unclear to me, so I reuse the accessors and don't retype the strings.

I plan to create the root lazily in m_results and look up or create each container by name on first use. That way repeated adds land in one container instead of many. Every kind of entry has the same shape: an element whose text is the value, plus an optional quantity attribute and an optional unit attribute. So one factory that skips null attributes covers log entries, secondary items and quantities. It also handles the plain-message case without special code. Timed log entries also get a "Time" attribute. There is a second, untimed entry form that uses the δ element name with the γ/β attribute names, which are the same attribute names the secondary items use. A quantity declaration carries its short name as the quantity attribute and its description as the text, with no unit. Numbers go through the invariant culture, so a comma locale cannot change the output. The run-side code formats with "R"; whether the collector should match that still needs a look.

The Log overloads and the value-adding paths still have to be wired to these helpers. ResultExporter and ResultBuilder need checking to confirm they read the same element names. A test should check several things. Two log calls share one λ container. A null unit or quantity leaves no attribute. Time is recorded. A decimal value keeps a period under a non-English culture.